The Tableau command entry point in ActionCommandDispatcher is a thin wrapper that only runs the command and then disposes the driver. It duplicates responsibility that should live in one place. Tableau command execution and driver cleanup should go through a single path, so that drivers are never disposed twice or left undisposed.

Today RunTableauCommandAsync takes an EvaluationContext, a TableauCommandAction and a TableauServerCommandDriver. It awaits ProcessTableauCommandAction and, in a finally block, calls Helper.disposer on the driver. That means the method owns the driver, and callers must not touch it afterwards. The doc comment says this, but nothing enforces it. If a caller also disposes the driver, or routes through ProcessTableauCommandAction directly, ownership becomes unclear. I want a single place that decides when the driver is disposed, so I'm removing this wrapper and its Tableau region. The Qlik Cloud region below stays in place.

Before removing it, I need to find every caller of RunTableauCommandAsync and move them to the remaining path. That path must dispose the driver on both normal return and exception. Otherwise removing the wrapper leaks drivers. A test should check that one Tableau action disposes its driver exactly once, both when processing succeeds and when it throws.